When the network status changes, subscribers only hear that something changed and then have to query the monitor again to find out whether the app is online. The status-changed notification should carry the current availability with it, so handlers can react directly.

Right now the monitor raises StatusChanged as a plain EventHandler with EventArgs.Empty whenever Connectivity reports a change. Every subscriber then has to turn around and read IsNetworkAvailable itself. That is extra coupling back to the monitor, and the read may not match the moment the event was raised. I want the event to carry the availability it was raised for. So I'm making it EventHandler<NetworkMonitorEventArgs> and building the args from IsNetworkAvailable inside Connectivity_ConnectivityChanged. That way the value reflects Internet or ConstrainedInternet, the same way the property does.

I could pass ConnectivityChangedEventArgs through directly, but that would leak the platform type into every consumer. A small args type of our own keeps the abstraction. The interface declaration has to change the same way. Every existing handler signature then needs updating, and any test fakes that raise the event will probably need it too. A test should raise a connectivity change and assert that the args' availability equals IsNetworkAvailable, including the constrained case.